When the service runs as SYSTEM and builds its web proxy under the signed-in user's identity, requests still fail proxy authentication. The impersonation ends as soon as the proxy object exists, but default credentials are only resolved when the request is sent, and by then the thread is SYSTEM again. Building the proxy can also fail outright when no endpoint is configured. Requests made through this helper should carry the signed-in user's credentials for as long as the helper is alive. Disposing the helper should end the impersonation and put the previous global proxy back.

In WithUserImpersonation the code gets the active session's token and wraps it in a WindowsIdentity. It then impersonates inside a using block that closes right after CreateWebProxyInstance. The comment there says this on purpose: only the proxy construction runs as the user. That is the flaw. Setting default credentials on a proxy does not capture a user. The credentials are looked up on the calling thread when the request authenticates, which happens after the block has exited. So the proxy is built as the user, but it authenticates as SYSTEM.

The fix is to keep the impersonation context in a field, _impersonation, instead of a using block, and to call Undo on it in Dispose before restoring PrevProxy. Dispose already marks the end of the helper's scope, and callers probably send their request inside it, so it is the natural place to end the impersonation. The null-conditional Undo leaves the path where no impersonation took place unchanged. Impersonation is per thread, so the request has to go out on the same thread before Dispose. I also need to check that disposing tempWindowsIdentity at the end of its block leaves the running impersonation intact, probably because the context holds its own copy of the token. Whether calling Dispose twice is harmless still needs a look.

Separately, CreateWebProxyInstance calls IsBypassed(new Uri(_endpoint)). _endpoint defaults to string.Empty, and a Uri cannot be built from an empty string. The return value is thrown away anyway. I'll pass the proxy's own Address instead, so the call cannot fail on a missing endpoint. This relies on webProxyRequest really being a WebProxy with a non-null Address, which I still need to confirm against what is built in that method.

A test should check three things. After WithUserImpersonation, the current thread identity is still the session user. After Dispose, it is back to the original identity and DefaultWebProxy equals PrevProxy. Disposing a helper that never impersonated only restores the proxy. A fourth check should confirm that building the proxy with no endpoint set no longer throws.